The battle tests never exercise the touch controls. Nothing checks that dragging a finger from a hero onto a monster makes the hero attack that monster. Nothing checks that dragging from a hero onto open ground sends the hero walking to that spot. These drags are the main way a player steers heroes in a fight, so a regression in them would go unnoticed. I want a test that covers both drags end to end and fails if they stop working.

Today the battle tests drive heroes by calling into the game directly, for example through the Kill helper. Nothing feeds screen input through the way a player would. Because of that, the path from touches to GUICamera state to a hero's action and target is untested. I need a test that boots, sets up a one-hero party, and starts an area with a single spawn of monster 1001. The spawn's bornCD is set to -1 so the monster is present at once. The test then drags from the knight onto the monster and from the knight onto a point on the ground.

For the input I'll write a small Drag helper. It projects world points to the screen with Camera.main.WorldToScreenPoint. It then feeds a Began, Moved, Stationary and Ended touch, one per frame, through UnityHost.SetTouches and UnityHost.Frame. This copies a real finger more closely than poking at the control code. I add Vector3.up to the hero and monster positions so the touch lands on the body rather than the feet. The ground spot stays at height zero. One edge case is the hold frame: if the controller only commits on a Stationary phase, a plain down/up would not be enough, so the sequence includes one before the Ended phase.

The assertions should pin down several things. After the first drag, the skill state shows, knight.actionTarget is that exact monster, and the knight's action is actionAttack. After the second drag the action is actionMove. Within 90 frames the knight must come within 0.1 of the spot. UnityHost.Errors must stay empty throughout. No production code needs to change.